When receiving serials, an incoming entry with no EPC value can be matched to the wrong serial record: any active, unreceived serial whose encoded EPC is also empty counts as a match. Entries without an EPC should match only by serial number, so the correct item is marked received.

In the loop over serialList, each incoming serial is matched against serialsx with FirstOrDefault. A candidate matches if its Serial equals serial.SerialNo or its EncodedEPC equals serial.EpcNo, and it must also be active and not yet received. The trouble is the EPC side when serial.EpcNo is null. In C#, null equals null, so any candidate with a null EncodedEPC passes the test. FirstOrDefault then returns whichever such record comes first, which may not be the one whose Serial actually matches. The rest of the receiving work then runs against that wrong record.

My fix is to compare EPCs only when serial.EpcNo is non-null, and to leave the serial-number comparison and the IsReceived/IsActive filters as they are. I could also guard against empty strings, but I don't know whether blank EPCs happen in practice, so I'm keeping to the null case that clearly causes wrong matches. A test should pin down two things. With a null EpcNo and a matching SerialNo, the record with that serial is chosen even when another active, unreceived record with a null EncodedEPC sits earlier in the list. A non-null EpcNo should still match by EPC.